When the scene builds placeholder objects, an InputField it makes has no text component, so anything a player types into it shows nowhere and cannot be read back. That blocks tests that type a nickname or similar. Placeholder input fields should display their text in a child Text, as Unity's default one does.

Right now the placeholder code adds a component of the requested type to the GameObject through a reflected generic AddComponent and returns it as is. For most types that is enough. An InputField, though, has nothing in its textComponent. Input typed into it, like a nickname for the game's server jobs, therefore has no Text to land in. The host's show command prints the text of every active Text, so it would probably never show it either.

I'll keep the generic path and add one case after it. When the new component is an InputField, I'll create a child Text named "Text" under go.transform with the existing Blank helper and assign it to textComponent. That mirrors Unity's default input field, and the fix stays in one place instead of going into each scene entry. This needs UnityEngine.UI imported. A test should check that a placeholder InputField has a non-null textComponent parented under it, and that typed text shows up there.